A portal stops working for good once a Player-tagged object without a CPlayer component enters it. The sound and effects play, but nothing is moved, and afterwards no one can use that portal. After a non-transferable object triggers it, the portal should become usable again on the normal transfer timing.

When CheckLegal passes, the code sets m_isTranfering to true before anything else, then plays the transfer sound and effects. If CheckIsNeedToTransfer then fails, as it does for a Player-tagged object with no CPlayer, it returns early. Nothing clears the flag on that path, so the portal stays locked for good. The comment above the assignment already describes this hazard. The regular transfer path probably resets the flag and the creature's state through a timer. I can't tell from here what sets `creature` to a transferring state, so that reset still needs checking.

My fix is to schedule a reset on the early-return path with TimerSys.Instance.AddTimerEventByLeftTime over m_tranferNeedTime. It clears m_isTranfering and puts creature.CreatureState back to CGS_Idle. This keeps the timing in line with a real transfer, so an object sitting in the portal can't retrigger it every frame. Clearing the flag straight away instead could loop the sound and effects. I also update the comment to say the flag is now cleared. Still to confirm: `creature` is non-null on this path, since the callback would throw otherwise. A test should check that a CPlayer-less Player object does not block later transfers once m_tranferNeedTime has passed.